GameController has some small pieces of leftover clutter that add noise, and probably compiler warnings, without changing behaviour. A local extra-type variable is declared, reassigned and then copied into adventuresExtra. UpdateGameOverUI computes a play count it never uses and sets up a position variable only to overwrite it. Two region labels are misspelled or misnamed ("NinjaWon", "Refilltamina"). The file should read cleanly, with behaviour exactly as it is now. The same tidy-up is under way in other scripts across the project.

In the setup path, GameController declares a local `type` set to `kExtraNone`, assigns it to `adventuresExtra`, and then, for adventures games, reassigns `type` from `advData.Extra()` before copying it again. The local adds nothing. Assigning the constant and the `advData.Extra()` result straight to `adventuresExtra` gives the same outcome in both branches. The `extraCount` read and the other advData calls stay where they are.

In `UpdateGameOverUI`, `playCount` from `Controller.GetGamePlayCount()` is never used. `yPos` is set to 0 and then immediately to `gameOverNormalYPos`. I will use `gameOverNormalYPos` directly and drop `playCount`. One thing needs a look first: whether `GetGamePlayCount` has side effects. If it only reads a value, dropping the call is harmless. I also write `gameOverSpriteTransform.localPosition` instead of going through `.transform`. Since the field is already used as a Transform (its `localPosition` is read directly), `.transform` just returns itself, so nothing changes.

The region renames to GameWon and RefillStamina are cosmetic. The first matches the "Show Game Won Alert" comment, and the second fixes a typo. None of this needs new tests. A quick check is enough: in adventures mode `adventuresExtra` still matches the adventure data, outside adventures it is still `kExtraNone`, and the game-over sprite still lands at `gameOverNormalYPos`. The other scripts are getting the same kind of unused-local cleanup, so I keep this file consistent with them.